The audit endpoint on GeneralController, POST /General/auditoria, writes each reported error to a daily text file under a Logs folder. It fails when that folder does not exist yet, for example on a fresh deployment or after someone cleans the logs. When several requests come in at the same moment, writes to the same day's file can collide. The endpoint should always record the entry and return OK, even with no folder and under concurrent calls.

Right now the action builds the path from the current directory plus "/Logs/" and a day-month-year file name. If the file doesn't exist it calls File.CreateText, and otherwise it opens a StreamWriter in append mode. Nothing makes sure the Logs directory exists, so on a clean machine CreateText throws and the audit call fails. Two requests can also both see the file as missing, or both open it to append. The second open can fail on a sharing violation because the file is already held. I'll call Directory.CreateDirectory on the folder path before any file work. It does nothing when the folder already exists, so calling it on every request costs nothing, and I don't need my own existence check. For the concurrency, I'll wrap the exists-check and the write in a lock on a static object. It has to be static because a new controller instance is created per request. An instance field would give each request its own lock, which protects nothing.

The lock only serialises writers inside this one process. A second process writing the same folder would still not be coordinated. I'm leaving the formatted message as it is. A test should delete the Logs folder first, post an entry with a unique marker, and expect HTTP 200 and the marker in today's file. A concurrent-post test would be worth adding too.